The comment above the zero-padding of the creditor reference is half German, half English. The rest of this file's comments are German. The comment should say the same thing entirely in German, so readers get one consistent language. The padding behaviour must stay exactly as it is.

The padding line prepends "RF00" to the cleaned content. It pads the result on the right with '0' up to pReferenzLänge, or 0 when no length is given, and then cuts the four placeholder characters off again. So the zeros are in place before the check digit is computed with the "RF00" placeholder. A length shorter than the string leaves it unchanged, because PadRight does nothing in that case.

The German first sentence of the comment is followed by one English sentence. I fold the key point, that padding happens before the check digit is calculated, into one German sentence. I drop the English remark about shorter lengths. It is accurate, but the code makes it evident, and translating it would make the comment longer than the line it explains. Only the comment changes, so behaviour stays identical. No new test is needed; the existing tests for the reference and check digit should still pass unchanged.